The reward dialog misbehaves when it is shown a second time and around rewarded videos. On reopening, the first card pick is no longer granted for free, "claim all" cannot be bought again, and the old prize objects stay on the cards next to the new ones. A video that is unavailable, or not watched to the end, blocks every other card for the rest of the dialog. Buying "claim all" can also take 100 diamonds without giving anything, and video cards stay tappable after it. Each showing should behave like a fresh dialog with fair charges.

Init runs every time the dialog is enabled and draws a new prize set. It allocates fresh `_rewardObjs`, `_txtObjs` and `_rewards` arrays, but it resets only `_canExit`. `isReward`, `isRewardVideo` and `_canClaimAll` keep their values from the last showing. So on a second showing the first pick goes down the video path instead of being granted, and the claim-all purchase is treated as already done. The old arrays are simply replaced, so the previous prize and text objects are never destroyed and pile up on the cards. I reset the three flags in Init. If `_rewardObjs` is non-null, I destroy each entry in it and in `_txtObjs` before allocating the new arrays. A test can then count the "(Clone)" children on each card after reopening and expect exactly the fresh pair.

In OnClickCardOpen, `isRewardVideo` is set only after ShowAds returns. If ShowAds reports a failure right away, the reset I am adding would be overwritten. So I set the flag first and then call ShowAds. The flag must also come back down when the video is unavailable or the result is "incentivized_result_incomplete". Then the player can try another card, which is what the summary comment will say. Only a completed video keeps it set, so still only one video reward is possible.

In OnClickClaimAll, `GameStatic.Diamond -= 100` runs before the `_canClaimAll` check. A repeat call therefore charges the player without granting anything. I move the deduction inside the check. Hiding `btnClaimAll` is not enough, because after claim all reveals every card the video cards can still be tapped. I also call LockClickable there, and I should confirm it covers every card. Tests should pin down three things: a tap on a card after claim all reports it as not interactable and changes neither the prize nor the diamonds; the button is gone; and on a fresh showing the first pick is granted and claim all works once more.